In the test host, riding an elevator does not end cleanly. Partway through the ride there is no floor under the rider, so the jetpack can switch on and the ride drifts. A ride up and back down should land the player on the stop's floor, with the jetpack off and the levels shown for that stop.

Today an elevator prefab in the host gets only the general box collider. It sits at 0.5 height, and for an elevator it goes on layer 2, not on the floor layer 9 that the floor probe looks for. Nothing in the host moves a lift car during the ride. Midway, the rider passes the level above the stop, and neither stop's floor is near enough for the probe to find. The old test even noted that the jetpack pulls the rider back because there is no floor under the lift. Simulating a moving car would be more work than the host needs. Instead, I give every elevator a fixed thin slab on layer 9, at the same 0.95 offset a Floor uses. I make it 0.8 wide so it stays inside the lift's footprint, and it covers exactly the spot the ride passes.

Alongside this, the ride coroutine in sp_ctrl needs to move onLevel by two in the ride's direction and call ChangeVisibleLevels when the ride ends. The test should build two stops, each on its own floor, and ride up and then back down. After each leg it should check the player's height, that the jetpack is off, onLevel, and the hidden layer of the upper floor.